Player-side skill logic is inconsistent. Some skills decide a caster is on the player's side by checking KindOfEnemy.Ally, while others, such as the thunder and teleport skills and BaseSpell, check KindOfEnemy.Friend. As a result, player-side units can be treated as hostile by some skills: knockback or magnet pulls go the wrong way, effects spawn with the wrong placement, and the wrong target lists get scanned. Every skill should recognise the player's side the same way.

In KnockbackSkillInTarget, the player-side branch is gated on kindOfEnemy == KindOfEnemy.Ally. That check decides four things. It picks Vector2.left as the direction passed to KnockbackSkillController.Active. It picks which branch instantiates SkillEffect. It picks which branch instantiates SkillEffectOnTarget after DelayTimeActiveEffect. And in the target-gathering method, it decides which list of targets to iterate. Other skills mark the same side with Friend instead of Ally. So whichever value a player unit actually carries, some of these skills fall into the enemy branch for it. Two names for one side is the real cause of the bug.

I'm standardising on a single KindOfEnemy.Player value and switching every comparison to it. I'm not adding "Ally || Friend" checks everywhere, because that would keep the ambiguity alive and let new code pick the wrong one again. In this file, all four comparisons move to Player. The same edit goes into MultiArrowSkillInTarget, MagnetSkillInTarget, MagnetskillInRange, MutaneController, ThunderLightningSkillInRange, TeleportSkillInTarget and BaseSpell.

Whatever assigns kindOfEnemy to characters also has to produce Player. Serialized prefab or data values for the enum probably need a look too, since removing or reordering members can silently remap stored ints. A test should pin down two things: a player-side caster knocks an enemy leftward and scans the enemy list, and an enemy caster still takes the else branches.